Two gaps in the lesson player. First, the word-game page types GAMEW4, GAMEW5 and GAMEW10 do nothing when a lesson reaches them, though their games (WhatsMissing3, Fishing and WhackAMole2) exist. A lesson that uses them stalls. Second, on the video page, dragging the time slider should jump the video to that point and keep it playing. The page should still move on when the video ends.

When ExplainManage.NextExplain is given GAMEW4, GAMEW5 or GAMEW10, nothing loads the matching game scene, probably because the page-type dispatch has no branch for these three types, so the scene stays where it was. The fix is to add a branch for each type that loads its scene: WhatsMissing3, Fishing and WhackAMole2. This follows how the other word games are probably routed, rather than adding a general lookup that would change behaviour for types that already work. The test adds one ExplainItem per type with the same simple content, calls NextExplain, steps one frame and checks the loaded scene. Looping over all three keeps the test short and pins the exact mapping for each.

For the video page, the player harness has no time slider under Canvas/Video, so the test cannot drag one. I am adding Canvas/Video/videoTimeSlider with Slider and VideoSlider to that panel's children. The test lets the video run a few frames, sets the slider to 0.5 and drags it. It then asserts that the VideoPlayer is still playing and that its time falls between 1.5 and 1.7. The main edge case is that seeking must not pause the video or break end detection. So the existing checks stay: the page is still "1" right after the seek, and it still reaches "2" within 20 steps.